Converting a value between two units whose conversion ratio is exactly one gives the reciprocal instead of the same value: 4 becomes 0.25, and a decimal zero fails outright. Ratio-one conversions should return the value unchanged, for both double and decimal inputs.

In the reverse-conversion branch of Unit, the code converts Single (probably one unit) from the other unit back into this one. It then divides the incoming value by that result. When the result equals exactly 1, a special case replaces the quotient with 1/value. Identity-style pairs therefore get inverted. In the decimal branch a zero input throws on 1.0m/0, and in the double branch it yields infinity. The existing comment even warns that this alters results for ratio-one pairs. That is the bug.

The plain division already gives the value itself when the divisor is 1. I could drop the special case entirely. I'd rather keep the branch and make it an explicit pass-through that assigns the value itself, in both the double and decimal paths, and rewrite the comment to say so. A test should register two units with an identity converter and check that converting 4.0 returns 4.0 and 0m returns 0m, so both numeric paths and the zero case are covered.